When a user edits the cost unit price on a goods line, the value they type gets thrown away. It is replaced by the cost price taken again from the goods' prices. The edited cost price should stay, and only the margin figures should be recomputed from it. Supply, VAT and totals should stay as they are.

Right now ftCompute_GdsWDan just calls ftComputeGdsIik. Judging by the new doc wording, that shared routine probably re-derives the cost price from the goods' price data. So whatever the user entered in GcEdtWDanga gets overwritten before margins are calculated. I don't want to add a flag to ftComputeGdsIik to skip that lookup, because it probably serves other edit paths too. Instead I'll compute the margin chain inline here. GcEdtWonga becomes quantity times the typed cost unit price. GcEdtWIik is GcEdtHab minus GcEdtWonga. The two rates come from gcPiik1 and gcPiik2 against GcEdtHab. Then ftGdsEditDisplayEdt refreshes the editor.

I still need to confirm that ftComputeGdsIik doesn't also update other fields this path now depends on. A test should enter a cost unit price that differs from the goods' stored one and check three things: the typed price stays, cost amount equals quantity times that price, and supply, VAT and total don't change. It should also cover zero quantity and a zero GcEdtHab, to see how the rate helpers handle a zero base.